When the magic (cultivation) window is open and the cultivation timer is running, the countdown stops whenever the magic effect is not active. The remaining time should keep counting down in that case, with only the visual effect paused. That way the timer stays accurate.

Right now the update block that handles the open magic window runs only if `m_MagicWindow` is active, `xinFaTime > 0` and `ComputeMagicEffecting()` returns true. If the effect check fails, nothing inside runs. `m_nMagicTime` is never refreshed, `UpdateMagicTime()` is never called, and `xinFaTime` freezes even though real time keeps passing. The cause is that one condition gates two things: the effect-driven update and the plain countdown.

I'll drop the effect check from the outer condition and compute `effecting` once inside. On each elapsed second I call `UpdateMagicTime()` when the effect is active, and otherwise just decrement `xinFaTime`. `m_nMagicTime` is reset in both cases. The rotation of `m_CittaEffect` is gated on `effecting`, so the spinner stops while the effect is off. I'm keeping `UpdateMagicTime` on the effecting path only because it probably does more than decrement.

Whether a plain decrement that ends at zero needs the same follow-up that `UpdateMagicTime` probably does still needs a look.

A test should pin down two things. With the window open and the effect off, `xinFaTime` drops by one per elapsed second. The effect object does not rotate during that time.